Tests built on GameTest do not repeat from run to run. Any game code that draws on UnityEngine.Random gets different numbers every time, so outcomes and failures cannot be reproduced. Each simulated game start should begin the engine's random numbers from the same fixed seed.

Right now NewRun saves the prefs, and Restart calls EngineHost.Reset and then resets the game's static fields by walking the types of PlayerData's assembly. Nothing touches the random-number source behind UnityEngine.Random in that path. Whatever state it had carries over, or it comes from a time-based seed, so two runs of the same test can follow different branches. Restart already acts as "the process starts anew", so that is where the generator should be reset too.

UnityEngine.Random here probably keeps its generator in a private static field named _rng. I set that field by reflection to a new System.Random(20170101), a fixed seed. Reflection fits the way Restart already handles static state. I still need to check that the field really is _rng, static and non-public, and that EngineHost.Reset does not replace it afterwards. The doc comment on NewRun should say the seed is fixed. A test should pin down that the same draws after two NewRun calls give identical sequences.